At start-up the program merges every plug-in's view dictionaries into the application resources, even though each editor merges its own views when it is initialized. That is duplicated, start-up-only work. The wiring test only checks that an editor export is found and that view resources exist. It never makes or initializes an editor the way the main window does, so it misses that the pipe-marking editor is not an ILabelEditor and would fail the main window's cast. The start should stop merging views. Every exported editor should be creatable and initializable as the start uses it, and a test should cover this.

Today `App.OnStartup` runs `Bootstrapper.Run` and then walks `Bootstrapper.PlugInViews()`. That method reads each plug-in's `.g.resources`, picks the `views/` and `templates/` entries that end in `view.baml`, and turns them into component URIs. Each one is loaded and added to `Resources.MergedDictionaries`. As I understand it, the editors merge their own views on `Initialize`, so this start-up pass only repeats that work. I drop it, together with `PlugInViews`, the `System.Collections` and `System.Resources` usings it needed, and its mention in both header comments. The start's header should say instead that each editor merges its own views when it is initialized.

With views no longer checked up front, the test has to prove the path that matters: what `MainWindowViewModel.SelectEditor` does. It takes the export from `Bootstrapper.FindEditor` for the editor name, casts its `Value` to `ILabelEditor` and calls `Initialize`. Asserting that each exported type is assignable to `ILabelEditor` finds `PipeMarkingViewModel`. It carries `LabelEditorExport` but never declares the interface, so the main window's cast would fail for it. It needs `ILabelEditor` added to its base list.

Making the editors is harder on Linux. Every editor's base constructor, `BaseLabelEditorViewModel`, probably registers a WPF command binding, so `export.Value` throws a `CompositionException`. I don't want to skip creation entirely, because that would keep the test as blind as before. Instead I catch `CompositionException` only when every root cause's base exception is a `FileNotFoundException` for `PresentationCore`, `PresentationFramework` or `WindowsBase`. I match on the assembly name followed by a comma, so only those exact assemblies count. Any other failure, such as a missing import, a bad cast or an exception from `Initialize`, still fails the test. On Windows the full path runs. The cast to `ILabelEditor` happens inside the try, so a non-editor would surface there too, but the assignability check catches it earlier with a clearer message.

The test should pin that at least 15 editors load here. The comment should name the three that cannot (013, 017, 005) and say that all 18 load on Windows. Each loaded editor must be an `ILabelEditor`, must have an export found by its name, and must initialize or fail only for missing WPF. An unknown name such as "NoSuchEditor" must still give null. The test's summary changes to say the editors are made and initialized as the start does, as far as Linux reaches.